The workflow sequence run list page no longer builds against the current common library. The run state values it compares against have been renamed, the helper it uses to remember the last shown run now requires the id to store, and the short name it uses for that helper no longer resolves. The page should compile again and behave as before. The pause/run toggle and the cancel button appear only for paused or running runs. The last-shown highlight still appears once on return from a detail page and is then cleared.

Today the page reads the last shown run id with app.GetLastShowObjectId(LastShowObjectType.WorkflowSeqRun), then calls app.SetLastShowObjectId with only the type to reset it. In the row binding it decides button visibility from wfsrun.State. visiblePause checks WorkflowSeqRunState.Pause, visibleRun checks WorkflowSeqRunState.Runnning, and the cancel button uses the same pair. The common library has moved on. The state members are now Paused and Running, and SetLastShowObjectId takes the id as a second argument. The name app probably does not resolve here any more either. The sibling workflow sequence list page points app at the AppObject class, and the new rules page calls AppObject directly.

I'll add a using alias app for Com.SelveDex.Common.AppObject, matching the sibling page, so the existing app. calls keep working without touching each call site. Reset becomes SetLastShowObjectId(LastShowObjectType.WorkflowSeqRun, null), since clearing is what the comment about zeroing the stored value intends. The enum comparisons just switch to Paused and Running. The logic is unchanged: a paused run gets "Run", a running run gets "Pause", and every other state hides both the toggle and cancel. Renaming Runnning also removes an awkward misspelling.

Other pages probably still reference the old state names or the one-argument setter. The run detail page, for example, already has its Actual check moved to Running, but the remaining callers still need a look. A test should pin down four things. For Paused and Running runs, the toggle is visible with the correct command and cancel is visible. For any other state, both are hidden. Finally, the last shown id is read once and then cleared, so a second visit gets no highlight.